The NETOPIA payment manager builds its product lines in two places: from a cart quote and from an existing order. Both still use a set of older helpers that no longer match the rest of the manager, so that part of the class is out of step with the order-total code. Each line's amount should be prepared the same way as the order total, so the items add up consistently on NETOPIA's side. The language lookup should be the shared one, and each product's attribute text should be its mapped category name.

GetNetopiaProductsAsync resolves the quote's language through GetLanguageByIdAsync. It turns each per-unit converted price into a line amount with AmountInDecimalAsync and fills the attribute field from GetProductCustomString. The order-based builder further down uses the same two amount and attribute helpers on item.UnitPriceInclTax times the rate. Elsewhere in the manager the order total is being moved from RoundPriceAsync to PrepareRefundAmountAsync. If the line items keep their own rounding path, the sum of the lines can drift from the total NETOPIA receives. These older helper names also probably no longer match what the rest of the partial class provides, so the file needs a look for whether it still compiles.

I'll point both product builders at the same helpers the rest of the class uses. That means GetLanguageAsync for the language, PrepareRefundAmountAsync for every line amount, and GetMappedCategoryNameAsync for the attribute string. I won't add one more rounding helper that only this file uses. One amount function for the total and the lines is what keeps them consistent. Everything else stays as it is: the Sku or "product-{id}" code fallback, the localized name, the exclusive price times the rate in the order path, and the null tax rate there.

Edge cases: a null quote.Currency still goes into the amount helper, and language can be null, which falls back to id 0. A product with no mapped category also needs a sensible attribute, so I still need to check how GetMappedCategoryNameAsync behaves when nothing is mapped. A test should check that for a multi-item cart with a non-unit rate, the line amounts times quantities match the prepared order total. It should also check that the attribute equals the localized category name.